The canvas has no single, explicit pan mode. The pan handler treats one mode value as "pan", while the drawing code that shifts the cached screen image during a drag checks a different value. Left-drag panning and the image shift can therefore disagree. Panning should be its own named mode that everything keys on, alongside separate zoom-to-box, selection and object modes. Each tool should then behave predictably and redraw correctly while the map is dragged.

The drawing class decides in two places whether a drag is a pan. One is in the redraw path, where it skips redrawing because WorkingScreen is already offset by the mouse. The other is in paint, where it draws the shifted WorkingScreen. Both treat a middle-button drag, or `Canvas.SelectionMode == Mode.ModeNone`, as panning. The pan worker starts and stops left-drag panning on `Mode.ModeDefault` instead. If those are different values, which is probably the case, left-drag panning is either redrawn twice or not shown shifted at all. The fix is to make panning an explicit `Mode.ModePan` and have the pan worker and both drawing checks test exactly that. The new zoom-box and selection workers then own `ModeZoomToBox`, `ModeSelection` and `ModeObjects`, and nothing overloads a "none" or "default" value.

The mode enum is reached through `using static global::VectorCanvas.VectorCanvas`. The `global::` prefix is needed because the class shares its name with the namespace, so the ModeWorkers import gets the same prefix. Inside `VectorCanvas.Drawing`, the `Drawing.` qualifier on `SelectionEventArgs` is redundant, and the VectorData.Shape and GeoAPI imports appear unused, so they go. Middle-button panning must keep working in every mode. A test should pin down that in `ModePan` a left drag shifts WorkingScreen without a full redraw. It should also check that in the other modes only a middle drag does. Every other use of `ModeDefault` and `ModeNone` across the project still needs a look.